On the favourites (bookmarks) list, items the user deletes, whether one at a time or all at once with "Очистить", come back as soon as a category filter is chosen, even "Все". Deleted favourites should stay gone whatever filter is picked afterwards.

Right now the page keeps two lists. `list` is what is shown, and `srcList` is a snapshot taken at construction. `filter_SelectedIndexChanged` always rebuilds the visible list from that snapshot. `onListRemoved` clears the favourite flag in Prefs and removes the item from `list` only. The "Очистить" command clears `list` and calls `Prefs.ClearFavorites()`. Neither path touches `srcList`, so the next filter change repopulates the view with entries that are no longer favourites. The comments even describe this as intended.

The simplest fix is to keep the snapshot in sync: remove from `srcList` in `onListRemoved`, and clear it in the clean handler. The alternative, rebuilding `srcList` from Prefs on every filter change, would mean reloading data the page already holds. I also need to update both comments so they describe the new behaviour.

A test should delete one favourite and then pick a category filter, checking that only the remaining item shows. It should then press "Очистить" and pick "Все", checking that the list reports empty.